Stepping through rows in the detail dialog from the config grid misbehaves when the grid is sorted or filtered. It starts from the wrong row and skips or repeats rows. The form's current Id also does not follow the record being edited. Walking should begin at the focused row, go in display order, and keep the current Id in step with each record opened.

The loop begins by taking sourceIndex from GetFocusedDataSourceRowIndex. That value is a data-source index. It then passes sourceIndex to GetVisibleRowHandle, which expects a visible index. With no sorting or filtering the two match. Once the view is sorted, grouped or filtered they differ, so the walk starts on some unrelated row. The next row also comes from sourceIndex, so the walk can go out of visible order too. The fix is to derive the starting index with GetVisibleIndex(FocusedRowHandle), which keeps the whole loop in visible-index space.

The loop also focuses each non-null row but never updates the form's Id. Anything that reads Id during or after the dialog probably sees a stale record. So I set Id = row.Id just before InvokeDetailDialog. I still need to check how Id is consumed elsewhere. One edge case is when no row is focused: FocusedRowHandle may be invalid and GetVisibleIndex may return a negative value, so GetVisibleRowHandle's result needs a look to confirm the loop exits cleanly. A test should sort the grid, focus a middle row, and assert that dialogs open in displayed order from that row and that Id matches each opened row.